The configuration window's manufacturer combo box should list the manufacturers from the manufacturer catalogue, not the protocol provider's interface list. Today, opening the window throws an exception when no variant in the list passes IsVarianteAllowed. Instead, the window should open with nothing preselected. The item's "configuration open" mark should also be set the same way the close path clears it, so the two stay in step.

The constructor currently sets CurrentItem.IsConfigOpen = true directly. The close path, however, clears the mark through FormOtherFunc.SetWindowOpen(…, false). Having two mechanisms means the open and close states can drift apart. I want the owner window to do the marking through SetWindowOpen(window, true), so opening and closing go through one helper. That means adding a small internal method on the owner, Add(ConfigurationWindow), and calling OwnerWindow.Add(this) from the constructor. I don't touch the static CheckIfDeviceConnectEvent subscription.

For the combo box, the loop and the preselection both read ProtocolProvider.IFIList.Keys. The selection uses First(IsVarianteAllowed), which throws when no key qualifies. I'm switching both to GlobalViewHelpClass.GetHerstellerList().Keys, because the box is meant to show manufacturers from the catalogue. I'm using FirstOrDefault with a null-conditional ToString, so an empty or fully disallowed catalogue leaves SelectedItem null instead of crashing.

I'm also moving the PANEL_LEVEL_MODEL conditional boundaries so that filling the box is no longer tied to that build symbol. The Zentrale-level lock stays inside it. I still need to check that braces stay balanced across the #endif/#if in both build configurations.

Tests should pin down three things. The box holds exactly the catalogue's keys. The first allowed variant is preselected. Nothing is selected and no exception is thrown when no variant is allowed.